The dashboard-sync helpers that copy PF130 notification tasks into the BI notification table take their time window as parameters called `year` and `yearEnd`. The window is not a year. It is whatever start and end the caller parsed from the request, often a single day or yesterday-to-now. The same misleading names (`year`, `yearEnd`, `yearStart`, `week`) run through the neighbouring sync controllers. Anyone reading the filters gets the wrong idea of what range is applied. The names should describe what the values really are, and no filtering behaviour should change.

In this controller, `NoticeTaskInfo` takes a `DateTime year` and a `DateTime yearEnd` and uses them in both of its branches. When dashboard records already exist, it keeps tasks whose `FORMCODE.ToUpper()` is "PF130", whose `TASK_STARTDT >= year` and `TASK_ENDDT <= yearEnd`, and whose ID is not already a `TASK_ID` in the existing list. When no records exist, it applies the same filter without the exclusion. `NoticeTaskInfoOnly` and `NoticeUpdate` take the same pair of parameters in the same order. The values are whatever range the caller built, so calling them a year tells the reader something false. In the sibling sync controller they come from a "start|end" parameter stretched to 00:00:00 and 23:59:59.

There is no functional fault. The problem is naming drift: the code was probably first written for yearly windows and later reused for arbitrary ranges without anyone revisiting the identifiers. The comment above the first filter says "[year, yearEnd]", which deepens the confusion. I want the code to read as a window with a start and an end, so I'll rename the pair to `startTime` and `endTime` in all three signatures, in both filter expressions and in the explanatory comment. These names also match what I'm using in the related controllers, where `year`/`yearEnd`, `yearStart`/`yearEnd` and the start-of-window `week` become `startTime`/`endTime`. In the one place where `week` really means the start of yesterday, it becomes `yesterday`. One vocabulary across all of them matters more than finding the perfect word in any single file.

I considered bundling the two `DateTime`s into a small range type, or moving them to sit next to each other in the signature. The existing order interleaves the task list between start and end, which is awkward. But either option changes call sites and turns a rename into a refactor. I'd rather keep the parameter order and types exactly as they are, so every caller compiles unchanged. Callers pass these arguments positionally as far as I expect, but I still need to search for any named-argument call (`year:` or `yearEnd:`), because those would break.

`NoticeTaskInfoOnly` and `NoticeUpdate` probably don't reference the date parameters in their bodies at all. If that holds, renaming their signatures is all they need. I'll confirm by building, since any leftover reference to `year` would fail to compile. Removing the unused parameters would be a separate decision, and it would ripple into callers, so I'm leaving them in place.

The comparisons themselves must stay exactly as they are: `>=` on the start and `<=` on the end, both inclusive. The exclusion via `taskInfoIds.Contains(t.ID)` must stay in the first branch only. The null-`FORMCODE` behaviour that the comment documents is outside the scope of this rename, and I'm not touching it here. I'll keep the comment accurate to the new names rather than rewording its substance.

Since behaviour should be identical, a test should pin the window semantics rather than the names. A PF130 task whose start equals `startTime` and whose end equals `endTime` is copied. One that ends a second after `endTime` is not. A task whose ID already appears as a `TASK_ID` is skipped when records exist, but is copied when the existing list is empty. Running the same inputs through both versions and comparing the added rows is the simplest way to show that nothing moved.